Alignment values are spelled two ways across the codebase. Most call sites use vertical-then-horizontal names such as TopLeft, MiddleCenter and BottomRight, while other places, like the steel alignment button icons (SteelAlignVLeftBottom and similar) and a bare Center, already read horizontal-first. Developers have to remember two vocabularies, and the mismatch invites wrong cases in switches. I want one horizontal-first scheme used everywhere: LeftTop, Left, LeftBottom, Top, Center, Bottom, RightTop, Right and RightBottom. Every alignment must behave exactly as it does today: subscript placement, hidden-line nudging, cell fitting, panel anchors and text-box offsets.

The facility subscript code sets subscriptAlignment to a bottom-left value after GetArticleMarkVector. It then runs several switches on that value. Two nudge primTest.Point along wVector1 or normal1, scaled by articleMarkSubscriptBoxAll and EpsilonHiddenLineAuto. The others set AvoidUnderline for the three bottom alignments and AvoidOverline for the three top ones. The same nine-way pattern shows up in ChartCellStyle fitting, the rectangle-corner lookup, the panel-create x/y fractions, the steel position button icons and the electric text-edit offsets. Each of these is a plain switch over the same member names.

The problem is vocabulary, not logic. The enum mixes Middle/Top/Bottom-first names with a horizontal-first Center, and the icon keys already follow the horizontal-first scheme. The subscript switch already pairs Alignment.Center with BottomCenter. That suggests Center and MiddleCenter both exist now, probably as the same value, though I need to confirm that.

I'm renaming across the board rather than adding aliases. Aliases would leave both spellings valid forever, so the inconsistency would just move into the enum. A clean rename makes the compiler point out every stale reference. The mapping is mechanical:
- TopLeft becomes LeftTop, MiddleLeft becomes Left, BottomLeft becomes LeftBottom.
- TopCenter becomes Top, MiddleCenter becomes Center, BottomCenter becomes Bottom.
- TopRight becomes RightTop, MiddleRight becomes Right, BottomRight becomes RightBottom.

No case bodies change. The Center/MiddleCenter merge is the one spot that needs care. If the two currently have different underlying values, any switch that has both as separate cases would fail to compile once they collapse, and a stored MiddleCenter would read back differently. I'll check the enum definition before collapsing them.

Other things to check. The enum members may be persisted by name in drawings, settings or static backups such as positionBak. If so, loading older data needs a mapping from the old names. Several comments still use the old vocabulary, for example "TopRight and BottomRight both give MiddleRight" and "starts as MiddleCenter". I'll update those so readers aren't misled. Files I haven't opened yet will also reference the old names, but the build will flag them.

Tests should pin down that behaviour is identical for each of the nine values. The rectangle-point lookup should return the same corner or midpoint. The panel-create switch should give the same x/y fractions, for example LeftTop gives 0 and 1. Fitting should collapse each column to Left, Center or Right. The subscript path should still set AvoidUnderline only for the bottom three and AvoidOverline only for the top three, and the text-edit offsets should shift by the same half or full box sizes.